Copying a report frame (Bearbeiten > Kopieren) and pasting it (Bearbeiten > Einfügen) does not work as it should. Pasted on the same sheet, the frame should show a report of its own over the same map, listed in the document's reports, while the original keeps its report, and one Rückgängig should take back the paste together with the copied report. Pasted into another document, the report should come along without the map it cannot reach, live on that sheet, keep its control UI for editing, and survive saving and reopening. Reports should copy as reliably as the other objects on a sheet.

The report tests drive the Einfügen > Objekte > Report wizard inline inside ANewReportIsOfTheKindChosenBeforeItsSettings. That code swaps in a test synchronization context, sets the UI thread id by reflection, and polls the modal WizardDialog with a timer. It checks the radio button named EMDataFilterIterationController, records the sibling texts, and restores the context and thread id in a finally. The Filialen table setup is written out twice, in that test and in a later one. I need a second wizard run, this time for an Inseldarstellungsreport, so copying that block again would be a mistake.

I move the wizard part into a static InsertReport(doc, kind) that looks up the radio button by the given name and returns the offered kinds. The context and thread restore goes into that method's own finally, so each caller only closes its document. The table part becomes Filialen(doc), which returns the data source. The existing tests keep their assertions. The only change to them is that they call the helpers. I make InsertReport take the control name rather than an enum or a label, because Controls.Find already works by name and the first test already searches by that name.

The paste behaviour comes from the copy machinery elsewhere. The dependency managers that CopyHelper walks probably leave out ReportsManager, so a copied frame's report is not copied with it. The report's master is the page, and the copy has to bind the container it is pasted into. Without a renaming entry from the source parent to the target parent, it would point at the wrong page or at nothing. Across documents, the iteration area names a map that is neither copied nor present. Rebind has to clear a writable property that is not forceDeletion rather than fail the whole copy. The report control UI is bound through ControlName with forceDeletion, so a copy can never leave it cleared and orphaned. The report frame also takes its page's viewport as its location as soon as it is parented to a Paper, inside the same undo step.

Edge cases need care. With undo, the paste has to land as a single container, and undoing it must mark the pasted frame as deleted. After undo, only the original report may remain undeleted in the list. Across documents, the saved file has to reload without the missing map and still find the control UI by name. In the test's finally, other can be swapped by SaveAndReload, so I close it only when it is not null, then the first document, then remove the temp folder.

The new test builds a map on the sheet with InsertMap, inserts an Inseldarstellungsreport, and clears undo before copying. It copies the report frame, pastes it on the same sheet, and exports the sheet to a PNG so that drawing runs. It asserts that the pasted report is in ReportsManager and is not the original. It also asserts that the copy iterates the same map and that the original frame still holds its report. The only undo container should be "Report 1 einfügen". After Undo, the pasted frame is Deleted and only the original report is left undeleted.

Then the test pastes into the other document's sheet, saves it as kopie.empxs, and reloads it. There it checks that the frame's report is an EMReportComponent whose Master is that sheet and whose IterationArea is null. It also checks that an EMReportComponentControlUI with the report's name exists.